The challenge story reward screen no longer compiles. The FOX3api enum members for end-reward condition types were renamed, so the reward title checks reference names that no longer exist. Both titles need to work again against the current API: the "won a match" title and the story-clear title with its reward type. This unblocks the build.

In ChallengeStoryReward, when rewardType is still RewardType.None, the code checks that status.rewardCondition.conditionCount is at least 1 and compares conditionType against FOX3api.ChallengeEndRewardConditionType. One branch matches WON_MATCH_COUNT and sets the WonMatchOne title. The other matches CLEAR_STORY_COUNT and sets the StoryClear title and RewardType.StoryClear. The enum now names these members WON_MATCHES and CLEARED, so the old names break the build. The same kind of rename appears in other files too, for example ConfigGraphicsQuality.HIGH/MID/LOW.

I'm only swapping the enum member names and keeping the logic, thresholds and localization keys as they are. I'm not mapping the values through an intermediate. I'm also adding using Torravan to match the surrounding files. One thing still needs a look: that the renamed members carry the same underlying values and meanings as the old ones, so that serialized server data still maps correctly. A test should confirm that each condition type, when conditionCount is at least 1, produces the right title, and that CLEARED sets RewardType.StoryClear.